The server save routines test child-row save state against a scattered mix of ModelBase.SaveActions names: needsInsert, New, Add, Insert, Update, Changed, needsDelete, Deleted and others. One write-state name and one delete-state name should be used everywhere, so that every register compares against the same values and the meaning stays consistent.

In this register's loop over subcontractor delivery options, the switch on op.SaveAction calls k2_sco_save_subcontractor_delivery_option for needsInsert and stores the returned scalar in op.SDO_Id. It calls k2_sco_delete_subcontractor_delivery_option for needsDelete. Elsewhere the same idea goes by many other names. Route groups and rural districts use New, settings and work schedules use Update, geo zone zips use Changed and Deleted, fee rates use Insert, and resource pricing uses Add. All of these are moving to Save and Delete on ModelBase.SaveActions, and this file has to follow or it will stop compiling. That is probably because the old names are being removed from the enum.

I am changing only the case labels. The stored-procedure calls, their arguments and the assignment of SDO_Id stay exactly as they are. Rows in any other state still match neither case and fall through. One thing still needs a look: whether the client sets Save in every situation where it used to set needsInsert. That includes existing rows that are edited. If it does, editing a row now reaches the save procedure, where before it only ran for new rows. A test should check that a row marked Save gets the SDO_Id returned by the procedure, that a row marked Delete calls the delete procedure, and that a row in any other state triggers neither procedure.